The document manager wizard fills its address-note and "sign as" dropdowns from the application's value lists. The code reaches the value lists through an unusual accessor form instead of the normal `ValueList` property. It should use the property so the wizard builds cleanly, with the dropdowns filling as they do now.

Today the wizard adds "Kein Vermerk" with key "none" as item 0. It then loops over the rows of `CERPApplication.Instance.get_ValueList("AddressNotes").GetFirstTableSelect` to add each name and addressnotekey. It selects index 0, then fills `cmbSignAs` from the first table of the "signas" value list and sets its text to sign_as. The `get_ValueList(...)` form is unclear. In VB the value list is a parameterized property and should be called as `ValueList(...)`. Calling its getter by that name is not the usual way to read a property and probably does not compile.

I will call the property directly in both loops and change nothing else. The item order, the default selection and the sign_as text stay as they are. Other calls to `get_` accessors in the project may need the same fix and still need a look. A check should confirm the wizard compiles and that both dropdowns fill from their value lists, with "Kein Vermerk" still first and selected.